The Accelerator common event-logging code still relies on the NSFManager assembly for its trace levels and application types. It uses the old names for both, so it no longer lines up with the project's own definitions. The same mismatch runs through the other Common sources. The library should build cleanly against the project's current trace-level and application-type definitions with no NSFManager dependency. Event logging, tracing and message prefixing must behave as they do today: errors, warnings and information events stay at the most important trace level, and the service-manager tracing switch still applies.

Right now the event helper imports ALRIDEX.EnterpriseVault.NSFManager. From that import it takes the `ATraceLevel` values `Default` and `Information` and the `ApplicationType` members `ServiceManager`, `CustomerTasks` and `CustomerManager`. The constructor turns on `bShowMessage` from `AppConfig.EnableServiceManagerTracing` when the module is the service manager. Every LogCritical, LogError, LogWarning, LogInformation and LogMessage path traces at `Default`. The fallback-log-name message and the event-string formatter also trace at `Default`. The nested failure handlers inside LogEvent trace at `Information`. The prefixing switch adds a customer ID for the two customer-facing application types.

The project's own definitions now use different names, and the rest of Common is moving over at the same time. Sibling files go from `ATraceLevel.Max` to `Low` and from `error` to `Error`. They also rename `DatabaseType.Config` to `Configuration` and `CustomerType.AD` to `Compliance`, and one of them drops its fully qualified `Alvovio.EnterpriseVault.ATraceLevel`. I'll apply the same translation here. `Default` becomes `High`, because these are event-level messages that should always reach the trace. `Information` becomes `Medium`, because those are secondary diagnostics about logging itself failing. On the application types, `ServiceManager` becomes `ATM`, `CustomerTasks` becomes `AT` and `CustomerManager` becomes `AS`. With those in place the NSFManager using has nothing left to supply and can go.

I could keep the NSFManager reference and alias the old names onto the new ones. I'd rather not. It keeps a vault-specific assembly as a dependency of the shared library only for enum names, and it leaves two competing `ATraceLevel` types in scope. That ambiguity is exactly what the sibling file with the fully qualified name was working around. Renaming at each call site is mechanical and leaves nothing to hide a second definition.

One edge case changes the output. The customer-prefix branches call `ApplicationType.AT.ToString()` and `ApplicationType.AS.ToString()`, and the default branch formats `TasksModuleInfo.Type` directly. So the "APP …" prefix now prints the short enum name instead of the long one. Anything that parses or filters on those prefixes, such as log scrapers or event-viewer queries, probably needs a look. The level mapping is also only safe if `High` is at least as likely to be emitted as `Default` used to be. I need to check the filtering in `ATrace`, or error traces could quietly vanish under a lower verbosity setting. I also have to confirm that `ATM` really is the service-manager application, since it decides whether `EnableServiceManagerTracing` applies.

Beyond this file, the other Common sources need the same treatment: the localisation helper, the EV version reader, the tagging-date code, which also stops going through `AppConfig.TasksModuleInfo`, and the remote-server selector. The project reference to NSFManager can be dropped once nothing else in Common imports it, which I'll have to verify across the files not covered here. Other callers that pass the old `ApplicationType` names into `TasksModuleInfo` will also need updating.

A test should check the message prefix for each application type: the customer ID appears for `AT` and `AS` and not for others, with the exact text. It should check that the constructor sets `bShowMessage` from the service-manager setting only when the type is `ATM`. It should also confirm that an error, warning or information event still produces a trace line under the default trace configuration, so the `High` mapping is shown not to lower visibility. Finally, the Common project should build with the NSFManager reference removed.